In the PDF export code, the local holding the full path that the report is written to is called `tmpFilename`. That name wrongly suggests a temporary file and a bare file name. The name should say what the value is, so the save logic reads clearly and matches the clearer naming used across the view models and views.

Both PDF save helpers, the one above the iOS variant and `SaveToIosPdfFile` itself, build a path with `Path.Combine(FileSystem.AppDataDirectory, fileName)` and then open a `FileStream` on it with `FileMode.Create`. The comment says this overwrites any earlier report of the same name, so the file is the kept export, not a temporary one. The value is also a full path rather than a file name. `tmpFilename` is misleading on both counts, and I'm renaming it to `filePath` in both methods.

This is purely a rename of a method-local. `CheckFileReadWriteAsync`, the `FileMode.Create` overwrite, and the `ToArray`/`Write` of `stream.Length` bytes all stay as they are. I'm not extracting a shared helper for the two near-identical methods. That would change structure beyond what this naming cleanup is for. No test changes are needed. An existing export check should still find the PDF at the same AppDataDirectory location.